Counting days between two dates in the same month goes wrong when the start day is later than the end day. It returns 0 instead of a reversed count, because reverse order is judged on year and month only. Same-month reversed dates should be handled like any other reversed pair, so the result reflects the real distance.

Right now the method decides on a reverse count with `switchf` by checking year first and then month. Two dates in the same month therefore always take the forward branch. There the loop stops as soon as `sd.Day >= ed.Day` within the same year and month. So a start day of 20 and an end day of 10 in one month breaks straight away with `d` still 0, and this silently hides a real gap. The fix is to also set `switchf` when year and month match and `sd.Day > ed.Day`. The pair then goes to the existing reverse branch, which presumably already counts backwards correctly for cross-month pairs.

I keep the forward loop's `>=` check as it is. It is now only reached with `sd.Day <= ed.Day`, so it just handles equal dates and the normal stop, and I reword its comment to match. Equal dates must still give 0 and must not be marked as reversed, which is why the new check uses a strict `>`. I should confirm that the reverse branch's stop condition terminates properly for same-month pairs. Tests should pin down that equal dates give 0, a same-month forward pair gives the plain difference, and a same-month reversed pair gives the same size as the forward case with whatever sign convention the reverse branch uses.